The chat screen opens profile details using a bare request code of 1, and other fragments open chats using a bare 3. These magic numbers make it easy for callers and result handlers to drift apart. Each launch should carry a named, shared request code so the intent of each one is clear.

In the chat fragment, OnViewOtherProfileButtonClicked and OnViewMyProfileButtonClicked both call _parentActivity.ShowProfileDetail with the literal 1 as the request code. Elsewhere, the notification tap handlers pass 3 to ShowChat. Nothing ties these numbers to whatever handles the activity result. Anyone reading a literal 1 has to go find out what it means, and a new caller could pick a value that collides with one already in use. I'm replacing the literals with named constants on BaseActivity, ProfileDetailRequest and ChatRequest, so every launcher and result handler points at one definition.

Putting them on BaseActivity fits because _parentActivity is the one doing the launching. The constants need to keep the current values, 1 for profile detail and 3 for chat, so behaviour doesn't change. I still need to check whether any OnActivityResult handler compares against these literals and switch it over too. A test should confirm that ShowProfileDetail receives the same code it received before, and that the result handling still matches it.